The Barista communications code has two `EndSessionRequest` types, one under `Barista.Communications` and one in the BeanHopper XSD service classes, and which one a bare name means is unclear. Ending a session must use the XSD request consistently so the build stays clean.

This file keeps a using alias that points the bare name `EndSessionRequest` at `Selleno.Velrirel.Barista.Communications.EndSessionRequest`. The same file also aliases `XSD` to `BeanHopperServiceClasses.XSD`, which has its own `EndSessionRequest`. Elsewhere, the code that ends a leftover session now passes the fully qualified XSD request to `Processor.EndSession`, so the Communications type is probably no longer the one callers should reach for. If that type is going away or being renamed, the alias alone would break the build. Even if it stays, the alias quietly steers readers to the wrong type.

I could point the alias at the XSD type instead, but `XSD.EndSessionRequest` already says that clearly, so a second name adds nothing. I'll drop the alias. Any bare `EndSessionRequest` left in this file then needs checking: it should fail to compile or be qualified through `XSD`. A test should confirm that ending a session sends the session's own `SessionKey` in the XSD request.